Several MapManager methods and parameters have misspelled names ("Math" for "Match", "Frist", "Indfo", "MaxIdd"). This makes them hard to find and easy to misread. The names should be spelled correctly everywhere they are declared, called, or mentioned in comments, with no change in behaviour.

MatchingManager picks a track for a tier by calling MapManager.GetRandomMapIdByMathId. That name reads as if it has to do with arithmetic, but it draws a random map whose belong_to matches the match tier id. The class summary comment repeats the typo. Renaming the method in MapManager to GetRandomMapIdByMatchId means this file's call site and doc comment have to follow, or the build breaks. UIMatchingPlayer calls it too. While I'm renaming, I'm also fixing the other misspellings in MapManager: GetFristMapInfo, the OnUpdataMapIndfo* family, and the chuangGuanMaxIdd parameter. Their callers in UIGM, BattleManager and UIMapInfo change with them.

This is a pure rename, so the arguments, the ClearRandomMapIds call before the draw, and the null check that shows the "暂无可匹配的赛道" tip all stay as they are. A search for the old spellings should come back empty afterwards, and a compile is the main check. Any reflection or string-based lookups of these names probably deserve a look, because the compiler won't catch them.